The console demo drives the device through parameter writes and observers, but it never runs a DD method. So there is no end-to-end example of a method running against the simulated device. The demo should also show a DD method that locks or unlocks the HMI using a private code, and then an identity check run offline. For each one it should print the final status, and it should print the resulting locking state, the ident check result and how many messages the SDK collected. This matters because it shows both online and offline method execution working with the real attribute computation.

Right now a static field of `Program` builds the `CAttributeComputation` driver with an inline `new SDKModule()`. It writes a few parameters, including HMISTATELOCKING with 61956 online, and then calls `ObserveAll`. Because the SDK module is created inside the constructor call, `Program` has no reference to it. It therefore cannot report the messages a method posts. I will pull the SDK module out into its own static field and pass that same instance to the driver. The driver's behaviour stays the same, and the demo can read `Messages` afterwards.

For set_Access_Mode, the device needs a private code, and the HMI access code has to match it. I will write 1234 as float bytes through the existing `Write` helper, which goes to the device by TLO id. I still need to check that `BitConverter`'s byte order is what `FFDevice` expects. Then I will set HMIACCESSCODE online to 1234f through `SetValue`. That reuses the demo's existing paths and needs no new plumbing. I will call `TriggerMethodExecute` on the method attribute online, with a callback that prints the status. After that I will print HMISTATELOCKING's value string and call `ObserveAll` again so the changed attributes show up. Next I will run PerformIdentCheck offline, then print the offline IdentCheckResult and the message count.

One edge case: I print the locking value right after triggering the method. That is only meaningful if the status callback has fired by the time the call returns. The new tests' `Run` helper relies on the same assumption, but it still needs a look for any method that waits on the user. A GUI that waits with no one to confirm probably returns false, and the method aborts instead of hanging. DD-method attributes should also not start out as compute-pending, and the change to `IsComputed` probably covers that. The method tests should pin down the Finished and Aborted statuses, the locking and backup values, and the message texts. For this demo, I just have to check that it runs to completion and prints sensible values.